In the arrow script, the field that holds the arrow's accumulated Euler angles has a vague "helper vector" name. That hides its purpose, which is tracking the arrow's tilt each frame. Give it a name that says it stores the arrow's angles, with no change in behaviour.

The private field yardimciVektor means "helper vector", but it does more than help. Start seeds it from transform.eulerAngles. Each Update, while okHasarVerdiMi is false, okRotasyonu is copied from it. If the pitch is still below 120, it is rebuilt with x advanced by Time.deltaTime * 25 and written back to transform.eulerAngles. So it is the arrow's persistent angle state, and the vague name makes the tipping logic harder to follow. I'm renaming it to okAcilari ("arrow angles") to match the Turkish naming used elsewhere in the class.

This is a pure rename. The field is private, so every use is inside this class: the initializer, Start, and the reads and writes in Update. Nothing outside should need updating, though I'll still search for stray references, for example through reflection. I'm not touching okRotasyonu or the existing comment. No new test is needed. Any existing check should still see the same 25-degrees-per-second pitch increase stopping once x reaches 120, with behaviour unchanged.